The DefendShield level handling is scattered and fragile. Its setter stores whatever value it is given, and the hit and destroy paths then repeat their own "level minus one, floor at zero" index math. A zero or negative level leaves the stored level disagreeing with the graphics shown, and the index logic exists in three places. The stored level should always be valid so the rest of the component can rely on it.

Right now the level setter assigns `level = value` unchanged. It computes a clamped index `no` only so it can pick which `ShieldLevels` entry gets `RestoreGraphics(true)`. The hit handler then recomputes `no` from `level` with the same floor-at-zero trick, and uses it for the impact effect and later for `ShieldLevels[no].Destroy()`. If someone sets level 0, the field holds 0 while the first shield graphic is displayed. Every reader has to remember to clamp again. The real problem is that the invariant is enforced at each read instead of at the single write.

I'll clamp once in the setter with `Mathf.Max(value, 1)`. After that, `level - 1` is always a valid non-negative index, and the hit path can index `ShieldLevels[level - 1]` directly for both the impact effect and the destroy call. The upper bound is not clamped, so a value above `ShieldLevels.Length` would still index out of range. That is unchanged from today, and callers probably never exceed it, but it's worth a look. This only holds if `level` is written solely through the setter; any other direct write to the field, or its initial value, still needs checking. A test should set level 0 and confirm that the first shield's graphics are restored and that a hit uses the first impact effect without throwing.